The tilt puzzles in the room scripts do not check rotation consistently. Each range test compares the room object's angle against the lower bound but this script's own transform against the upper bound. When the script is not attached to the room object itself, hints and solutions react to the wrong rotation and can light up or fail to light. In Room_4, the first hint group also stays visible after the first puzzle is solved, which clutters the second puzzle. Both bounds should test the room's rotation, and the first hint group should hide once Task1 is done.

In Update, every axis test in Room_4 reads RoomGameObject.transform.eulerAngles for the lower bound and transform.eulerAngles for the upper bound. This holds for the first bar checks (BarAmoreThan/BarAlessThan), the Task1 flags X, Y and Z, the second bar checks (BarBmoreThan/BarBlessThan) and X2, Y2 and Z2. Both halves see the same rotation only when this component sits on the room object. Anywhere else, the upper bound tracks whatever object the script happens to be on, so a flag can be true or false regardless of where the room really points. Room_3 has the same mixed pattern and even carries a comment saying so, and the sibling room scripts repeat it. It looks like one copy-paste slip that spread.

The fix is to have both sides of each comparison read RoomGameObject.transform.eulerAngles. I considered the other direction, reading the script's own transform for both bounds. That would keep the placement dependency, and the RoomGameObject field would be pointless for these checks. Reading the room object matches what the lower bound and the field's name already signal. I could also cache the euler angles in a local once per frame, which would be tidier. But I want the change to look identical in Room_3, Room_5, Room_6 and Room_4, so a reviewer can compare them line by line. For setups where the script already lives on the room object, nothing changes.

The second problem is not specific to Room_4. Unlike Room_3, the first BarX/BarY/BarZ checks have no Task1 gate. So once the first puzzle is solved, BarGrp still turns on whenever the room is in the first hint range. The code suggests gating the three flag computations with !Task1, as Room_3 does. I'd rather gate the BarGrp decision itself with !Task1. These flags are reused and overwritten later in the same frame by the second-puzzle checks, and the existing comment says the earlier BarGrp decision has already been made by then. Putting the condition where the group is shown states the intent directly and leaves the flag calculation alone. Room_5 gets the same !Task1 condition on its BarGrp line.

On edge cases, the bounds stay inclusive (>= and <=), so an angle equal to either limit still counts as in range. eulerAngles comes back normalised to 0–360. A range that is meant to wrap past 0 therefore still cannot be expressed with these single intervals. That is existing behaviour I am not touching, but it is worth knowing when tuning the values. I also want to check the unshown code that drives the second hint group from the reused BarX/BarY/BarZ. It probably relies on the Task1-gated values, but I need to confirm it does not expect the first-puzzle values to survive.

Every other room script with the mixed lower/upper reads needs the same correction. Room_3, Room_5 and Room_6 all contain it, and the further changed files probably do too. The explanatory comments in Room_3 and Room_4 need rewording so they no longer describe the mixed reads or the lingering hint group.

A test should put the script on an object other than RoomGameObject. It should confirm that rotating only the room into each configured range sets the matching flags and activates BarGrp. It should also confirm that rotating only the script's own object has no effect. A second case should set Task1 true with the room inside the first bar range and assert that BarGrp is inactive. Boundary angles exactly at each limit should count as inside.